Vendors can't act in the system on their own behalf today. A session is either a staff user's or an anonymous guest's, and nothing on it says which vendor is at the keyboard. For vendor management, vendors need to register and answer prequalifications after signing in with a mail address and a password of their own. Their sessions must carry that address so later calls know whose registration or answers they touch. Vendors' passwords should be checked the same way staff passwords are. Staff sign-in must keep working as it does now.

Right now the session check reads only USER_ID and IS_GUEST from SESSIONS. It accepts a row only if the token matches, the session has not ended or expired, and it is either a guest session or belongs to an active user. It builds the session object from those two values plus the module. OpenSession inserts a row with a random 32-byte hex token, the user id, a guest flag set when there is no user, the client address, and a lifetime of GUEST_SESSION_TTL or USER_SESSION_TTL. Login fetches the active user's hash and salt and runs PBKDF2 inline (SHA256, 100000 iterations, 32 bytes), comparing with a fixed-time equality.

A vendor is not a staff user and should not become a USERS row. Vendor code tells staff from everyone else by UserId being null, so a vendor's session is best treated as a guest session. The difference is that it remembers the vendor's authentication id, which is the mail address. That lets a guest session stand in for a vendor without changing the active-user rule in the session query, because guest rows already pass through IS_GUEST = 1. So SESSIONS gets an AUTHENTICATION_ID column. OpenSession writes it, the session check reads it back, and it goes onto the session object, where the vendor code probably reads it as CSession.AuthenticationId to match registrations to their owner.

I add the id to OpenSession as an optional parameter that defaults to null. That way Login and the anonymous guest path keep calling it exactly as before and get a null column. I considered writing a second insert just for vendors, but it would copy the token generation and TTL choice, and the two copies could drift apart. Reading the column with "as string" turns DBNull into null, so staff and plain guest sessions end up with a null AuthenticationId and no extra branch is needed.

Vendor passwords live in their own credential table, keyed by authentication id and credential type. They have to be hashed and checked exactly like user passwords. I pull the PBKDF2 call into a static HashPassword(password, salt) helper. I also add PasswordMatches(password, row), which reads the row's PASSWORD_SALT and PASSWORD_HASH columns and does the fixed-time compare. Login then calls PasswordMatches and keeps its own checks for a missing user and a null hash first. The vendor credential code can store hashes with HashPassword and check them with PasswordMatches against a row from its own table, as long as that table uses the same column names. Because it is a partial class, the helpers can stay private.

Beyond this file, a few other things need doing. The schema needs the new SESSIONS column and the credential table, and the session type needs its new property. The vendor sign-in should open its session with a null user id, so it gets the guest lifetime, and pass the vendor's id. Any code that builds sessions by hand, such as test fixtures, probably needs a look too.

Tests should cover the following:
- A vendor with a correct password gets a token, and the session check on that token shows UserId null, IsGuest true and AuthenticationId equal to the mail address.
- A wrong vendor password gives an empty token, which the session check then refuses.
- Staff Login still accepts the right password and rejects a wrong one, and its session has a null AuthenticationId.
- A vendor's session is refused for staff-only actions.